The CSV import loop in the column-mapping editor names its per-column value `f`. That is hard to read next to all the column and mapping bookkeeping around it. The same kind of single-letter name appears in the assay entity's CompareTo. The variables should get descriptive names, so the code reads clearly and stays easy to maintain. Import results and sorting must not change.

Inside the loop over `columns`, the code takes each entry into `f`. If `f` both starts and ends with a double quote, it strips one pair of quotes. It then appends the value to `_coumnValues` under the mapping's `Identity` and adds `f` plus a comma to `SampleValues` while the sample text is shorter than `CharacterForSampleData`. Finally it truncates the sample if it has grown past that limit. With so much indexing nearby, `f` gives the reader no hint that it holds the field text. I am renaming it to `field` in every use: the quote check, the Substring, the Add, and the sample append. Nothing else changes. The comment that a separator inside quotes still splits the field stays true, and I am not fixing that behaviour here.

In AssaysEntity.CompareTo, `e` becomes `other`, which is the usual name for the compared instance. No test should change. The existing tests for parsing quoted fields, building samples and ordering assays should pass exactly as before. I should also check whether `field` clashes with any name already used in the enclosing method.